The network reply callbacks across the client all take their three parameters as arg1, arg2 and arg3. Anyone reading or fixing one of them has to remember that the first is the decoded payload, the second is the reply code and the third is the error message. In PopDiceDetails, CallBack and BackData both read this way, and so do callbacks in the login, account, dice, chest and award screens. The parameters should have names that say what they hold, the same names everywhere, with no change in behaviour, so that the reply-handling logic can be read and checked directly.

Every callback handed to a NetworkRequest has the same shape: a payload, an int code and a string message. All of them are named arg1, arg2 and arg3. In PopDiceDetails, CallBack checks the reply with NetworkMng.CodeAnalysis(arg2, arg3). It then broadcasts SINGLEDICE_UP with arg1, refreshes gold from arg1.gold, redraws piecesProgress from arg1's shard counts, and decides whether GoldUpgradeBtn is interactable from arg1.gold against expend_gold and debris_num against expend_debris. BackData sets the level text, hides the button when upgrade_state is 0, and otherwise shows expend_gold and enables the button only under its combined condition. All of that logic is fine. It is just hard to read when "arg1.gold >= arg1.expend_gold" tells you nothing about which object arg1 is.

I'm renaming parameters only. The second and third become code and errMsg in every callback, because they mean the same thing everywhere. The first gets a name that matches its type: upInfo for UpInfo, diceInfo for SingleDiceInfo, basicsInfo, verifyInfo, loginInfo, result for TreasureChestResult, dicePool for the DicePoolInfo array, backData for BackData, and data for the plain string in BackCode. I thought about a single generic name such as payload. A type-based name reads better at the use sites, and it keeps code and errMsg uniform, which is the part people actually compare across files.

Renaming is only safe if each body is updated in full. Every use of arg1, arg2 and arg3 has to move to the new name in the same method. A missed use should fail to compile, because the old names no longer exist in that scope. I still need to watch for a shadowing clash. One case is a callback where the chosen name is already a field. PopDiceDetails uses a field called id, but none named upInfo or diceInfo that I rely on. Another is a callback where a local of the same name is declared later in the body. Where a file already uses "result" or "data" for something else, I need to look before settling on the name.

No caller has to change. The callbacks are passed as method groups, so parameter names don't affect the delegate match. The XML param tags on CallBack and BackData should be updated so the docs stay consistent. The existing comments stay as they are, since they describe behaviour that isn't changing. That includes the ones noting the button stays disabled when CodeAnalysis rejects the reply, and that any nonzero upgrade_state other than 1 keeps it disabled.

Since behaviour is meant to be identical, the useful check is that the project builds and that the key paths behave as before. In CallBack, gold 500 against expend_gold 600 still leaves the upgrade button disabled. In BackData, upgrade_state 0 still hides the button without touching the cost text. In LoginPanl, a failing code still shows the error message text. Other callbacks in files I'm not touching here probably use the same arg names, and they are worth a search so the naming ends up uniform.